The LINE address response types its status code with the HttpStatusCode enum from the valdaRia.Core namespace tree, while it lives in valdaRia.Domain.Core. The response, the repository that builds it and the service that checks it should all use the domain's own enum, so that success is judged against one type.

Right now LineLiffAddressResponse and its nested status class declare Code as valdaRia.Core.Domain.Core.Enums.HttpStatusCode. LineLiffAddressRepository builds responses with that enum's HttpStatusCodeSuccess and HttpStatusCodeNoData. LineLiffAddressService compares against Domain.Core.Enums.HttpStatusCode.HttpStatusCodeSuccess, and it does so from inside valdaRia.Core.Application.Services.V2. The existing comment says that short name resolves to the valdaRia.Core copy. That works only through namespace lookup: a view model in the domain layer reaches into a Core namespace, and a reader of the service can easily take the short name to mean the domain enum.

I'll switch the constructor parameter and the Code property to valdaRia.Domain.Core.Enums.HttpStatusCode. Both repository branches and the service check have to move with them, or they won't compile. In the service I'll write the name out in full instead of keeping the short relative form, because from that namespace the short form would still resolve to the Core enum. A using alias would also work, but writing it out in full is plainer. I'll cut the comment down, since it only explained the old resolution. Other users of this response or of the Core enum probably need a look. Tests should check two things: a successful save returns the address from the service, and a failed save, which gives HttpStatusCodeNoData, makes the service return null.